Fetching NODSUBX records through the query helper fails. The generated Entity SQL is malformed, and the default ordering used for paging points at a column that does not exist. Field discovery also picks up nothing useful. Paged and filtered NODSUBX lookups should work, and field properties should reflect the real OSX_ columns.

Today `NODSUBXS` builds an Entity SQL string of the form `select "Extent1" from "WCUSEREntities"."NODSUBX" as "Extent1"`. In Entity SQL, double-quoted tokens are not valid identifiers, so the container, entity set and alias are probably not resolved. It is also a plain `select` rather than `select value`, so the rows come back as records and not as NODSUBX entities that can be materialised into the array. When skip or take is given without an order, it falls back to `orderBy = "Id"`. NODSUBX probably has no such property, since its fields use the OSX_ prefix. I'll write the query as `select value Extent1 from WCUSEREntities.NODSUBX as Extent1` and default the order to `Extent1.OSX_PK`, qualified through the alias so it stays unambiguous.

Callers passing their own `criteria` or `orderBy` probably need to reference `Extent1.` too; that still needs a look. `GetFieldProperties` filters on the "Result" prefix, which looks copied from another entity, so it should filter on "OSX_". Tests should cover skip/take with no order (sorted by OSX_PK), a criteria-only query, and that the field list contains only OSX_ properties.